The managed wrappers for the lightweight pipeline's render passes let callers change a pass from outside. colorAttachmentHandle and descriptor can be assigned, and a public Setup takes a base descriptor and a color handle. Related pass wrappers also allow assigning attachment handles, and the after-skybox, after-opaque-post-process and before/after-transparent hook interfaces expose GetPassToEnqueue. Managed code should only read a pass's state and run it, never reconfigure it, so the pipeline alone decides how passes are set up. Reading the handles and descriptor and calling Execute must keep working as before.

Today this pass wrapper has a getter and a setter for colorAttachmentHandle and for descriptor. The getter invokes the native get method and unboxes the returned RenderTargetHandle or RenderTextureDescriptor, so the caller gets a copy. The setter puts the address of the incoming struct into a one-slot argument array and invokes the native set method. The native method names carry "Private_set", so the managed side makes public something the native type keeps private. Setup does the same with two arguments, the base descriptor and the color handle, and writes both into the live native pass. Any consumer can therefore rewire a pass's target or format while the pipeline is using it.

The fix is to drop the setters and Setup and keep only the getters and Execute. I could add guards inside the setters, for example rejecting calls while the pass is queued. That still leaves a public mutation path and asks callers to know when mutation is allowed, which the wrapper cannot really tell. Taking the members away makes the property read-only at compile time, and that is the clearer contract. A getter-only property also fits how the values actually behave: a comment elsewhere notes that changing a returned handle leaves the native pass untouched.

The same reasoning applies beyond this file. A sibling pass wrapper loses its setters for colorAttachmentHandle and depthAttachmentHandle. The hook interfaces IAfterSkyboxPass, IAfterOpaquePostProcess, IBeforeTransparentPass and IAfterTransparentPass lose GetPassToEnqueue, which let a caller ask an object's own class for a pass using a descriptor and handles. I still need to check every caller of these setters, of Setup and of GetPassToEnqueue in the project, since those calls will no longer compile. The static NativeMethodInfoPtr fields for the set methods and for Setup probably become unused, and I need to decide whether their lookups in the static initializer go too. A leftover lookup is harmless but misleading.

A test should confirm by reflection that colorAttachmentHandle and descriptor on this pass have no setter and that Setup no longer exists. It should also check that the getters still return the unboxed struct values, and that Execute, with its ScriptableRenderer, ScriptableRenderContext and ref RenderingData parameters, is still present. A matching check should confirm the four interfaces no longer declare GetPassToEnqueue.